There are two places that trim an entry off the comma-separated List_Content_Send string, and each one carries redundant work. It copies the string into a temporary first, then splits the same string twice, and uses one split result for the length and the other for the lookup. I want both spots simplified so the logic is easy to read, with exactly the same resulting string.

Both blocks run only when List_Content_Send is non-empty. Each one copies the string into value and builds array and array2 from identical Split(',') calls. It then takes array at index Math.Max(array2.Length - 2, 0), replaces that element with an empty string, collapses ",," to "," and trims all leading commas. Because the two arrays come from the same input, array2 adds nothing, and value is just an alias for the unchanged string. I'll use a single split and call Replace directly on List_Content_Send. The assignment only happens after Replace is evaluated, so the original value is still what gets read. The same cleanup goes into both places, and in the related files I'm also dropping the `string.Empty + ""` forms and unused locals.

The behaviour should stay identical, including its quirks. A single element with no comma still gives index 0. Replace still removes every occurrence of the chosen substring, not only the second-to-last slot. I'm not changing any of that here. A test should pin the output for a few inputs: one entry, two entries, a trailing comma, and a repeated value. Those outputs should match what the current code produces.